The Stage 4 boss, the club-throwing police chief, has no end-to-end test, so regressions in his fight go unnoticed. Other bosses already have one. I want a test that plays Stage 4 from the start, lets the boss spawn, and checks the whole fight. It should cover his starting HP, the knockback he takes from a hit away from the wall and its absence at the wall, and each of his attack phases: throw, grab and swing. It should also cover the damage his grab deals, and everything that must happen when he dies, up to the stage-clear screen appearing.

The test class already drives earlier bosses with `Stage`, `Host.Hold`/`StepUntil`, and a `Fight` helper. `Fight` runs the player against the boss until a predicate holds and returns the set of behaviour flags it saw. I'll reuse that pattern for `PoliceRBoss` rather than write a bespoke loop. That keeps the new test consistent with the one just above it, which checks the same death aftermath: `boss.enabled` false, score 10000, the `ScorePopUp(Clone)` object, `04_Dead` played, `BossBattle` and `_timerStart` cleared, the HP bar scaled to 0, and the boss eventually destroyed. This boss ends the stage, so I also assert that `StageClear(Clone)` appears.

Setup: I set `Manager.Instance.Round = 1` and hold right until exactly one enemy exists, then step once and expect HP 26. For knockback, `AddDamage(1)` should move him 0.8 in x right away, compared to three decimals. After another step, a second hit should not move him, which I read as him now being against the wall. That assumption needs a look when I run it. The phases I care about are attackWait, throwAttack, attack, catchWait, catchAttack, back and backAfterWait. I run `Fight` in three segments: until `catchAttack`, until `attack`, then until HP reaches 0. I union the seen flags and require all seven.

Within the segments I pin the specifics. After the first segment I check that `03_Boomerang` played. The grab then costs the player `CeilToInt(2 * (1 + AddDamageMagnification))` HP after 61 steps, so the damage magnification is covered. Before the final segment I instantiate a `Prefab/Club` by hand. Asserting it is null after death checks that the boss's death clears stray thrown clubs, not only ones he threw himself.